Persisting end-of-day quotes for a symbol breaks when another reader already has that symbol's file open and is sharing it. Saving bars that are already stored should still succeed in that case, and the test suite should catch it if this ever regresses.

Today the code that scans a symbol file for existing lines opens it with File.Open(fileName, FileMode.Open). That defaults to read/write access with no sharing. So if another reader holds the file with FileShare.ReadWrite, this open probably fails with an IOException. That happens even though we only need to read the file to find which days are already stored. I'll open it with FileAccess.Read and FileShare.ReadWrite. Read access is all this scan needs, and allowing others to share lets it coexist with an open reader.

Nearby, the catch for IOException in the time series loading should null out timeSeries. Callers then also need to null-check historicalQuotes before reading DataArray.

In the persistence test, I'll wrap the second PersistStockHistoricalEndOfDayQuotes("MSFT", firstPart) call inside an open FileStream on GetSymbolFile("MSFT") with Read access and ReadWrite sharing. The test should still confirm that storedDays equals dataDays afterwards, which means no duplicate bars are written. The path that writes new data while a reader is open probably still needs a look.